The VIP-activation item type and the VIP active-time effect constant are currently tied to the generic buff values. VIP activation items and their effects therefore get grouped with ordinary buffs. Each should instead take its VIP-specific value, so that item and effect checks treat VIP items correctly.

Right now eITEM_TYPE_VIP_ACTIVE in the item-type enum is set equal to ITEM_TYPE_BUFF. In the effect enum, EIUT_EFFECT_VIP_ACTIVE_TIME is set equal to BUFF_VIP_ACTIVE_TYPE. Any switch or comparison that keys on these numbers cannot tell a VIP activation item or effect apart from whatever already shares the value. I want each alias to resolve to a value meant for VIP handling. The item type should follow ITEM, and the effect should follow VIP_SKILL, which the enums probably already define.

Because these are aliases, the change alters the numeric values that code and any serialized or server data compare against. I still need to check every use of both names, and any code that relies on them equalling the old buff values. A switch that lists both the alias and its target would also need checking. A test should pin down the numeric values of the two aliases and confirm that a VIP activation item reaches the VIP path rather than the buff path.